The welcome view's file still imports the old PCSuitLibary namespaces (PCSuitLibary.Model.App, PCSuitLibary.DataStruct) and some directives it no longer needs. Since the library types now sit under DALMEVIA.PCSuit, these stale imports keep the file from building. It should compile cleanly against the current namespace layout.

This file pulls in PCSuitLibary.Model.App and PCSuitLibary.DataStruct, plus DALMEVIA.PCSuit.Win32Func and DALMEVIA.PCSuit.View.Music.Utils. The library types it relies on are moving under DALMEVIA.PCSuit, the same shift other files are taking. In those files PCSuitLibary.DataStruct generally becomes the root DALMEVIA.PCSuit namespace, and the library Cache becomes DALMEVIA.PCSuit.Cache. So here I'll map Model.App to DALMEVIA.PCSuit.Model.App and DataStruct to DALMEVIA.PCSuit. The Win32Func and Music.Utils imports look unused, so I'll drop them rather than look for new homes, which keeps the header lean.

I'd rather fix the using directives than fully qualify names in the body. The hunks here only touch imports, so the code below can keep its short names. One risk is ambiguity: bringing in the root DALMEVIA.PCSuit namespace might clash a simple type name with the many model namespaces already imported, such as StorageModels or UpdateModels. That still needs a look. The real check is that the project builds with no unresolved or ambiguous references.